Setting the 3D view parameter on a material family fails when the family has more than 10 types, because the per-type checked list only holds 10 slots. Families of any size should be handled without an exception, so the export keeps working for larger families.

mChecked3DViewByType holds one bool per position in the sorted type array, and the documentation comment says it is preallocated to 10 slots. Inside the loop over types, once a type is resolved and get3DViewParameterFromType has run, the code indexes the list by i. When a family has more than 10 types, i reaches 10 and the indexing throws. The comment itself records this limitation.

Rather than raising the preallocation to some larger fixed number, which only moves the limit, I grow the list on demand: just before the list is used, I pad it with false until Count exceeds i. Padding with false matches a slot that has not been checked, which is probably what the preallocated slots start as; I still need to check that. Types that come back null skip the padding, but a later i pads past any gaps. The comment needs updating to say the list grows. A test should run a family with 11 or more types and confirm there is no exception and each slot reflects its type.